The end-to-end tests for the phone app repeat the same steps in several places. Logging in as Anna at Bar, reading a card (optionally first written as a blank DESFire card), fetching the results the test server holds and formatting card transactions are each written as static helpers inside individual test classes, and some test classes borrow them from another class. I want these steps to live with the phone and server test fixtures so every test can use them directly. Reading results should wait, within a bound, until the expected entries arrive. Tests also need a way to freeze the test server and later let it continue.

Right now the session tests have their own `Login(phone)`. It types Benutzer and Passwort, picks Verkaufsstelle Bar (7), presses Anmelden and returns whatever screen comes back, without waiting for any page. Their `Uploaded(server)` reads `api/shop/results` once and returns the `data` of each result, and a local `AssertSessions(data, n)` checks it. The card, debit and webcharge tests use a separate `Cards` class for `LoggedIn`, `Read`, `Blank`, `Results`, `Transaction` and `Offered`. So the same login appears twice, the result readers do nearly the same thing twice, and test classes depend on each other.

I'll put the phone-side steps on `StartedPhone`. `LogIn` does the four UI steps and then waits for `== DebitPage`, so the next step never runs against a half-finished login. The static `LoggedIn(server)` builds a phone, downloads the config from `server.Uri`, asserts that the login ends on DebitPage, and returns the phone. That covers the usual test opening. `ReadCard(file, shown, blankUid)` takes over from `Cards.Read` and `Cards.Blank`. When a UID is given it writes `{"type":"desfire","uid":...}` to the file under `Phone.Root`. Then it presses Karte lesen, taps the file and waits for the expected text. Making the blank UID an optional last argument keeps plain re-reads short. I could have kept a static `Cards` holder, but instance methods on the fixtures read better and remove the cross-class use.

The server-side steps go on `ServerProcess`. `Results(member, count)` parses the results and takes each `data`. With a member name it picks that property and skips nulls. It polls up to 100 times with 100 ms between tries and returns when at least `count` entries are found or on the last try. Returning on the last try, instead of throwing, leaves the assertion to the caller, so a shortfall shows up as a plain mismatch. With no arguments, `count` is 0 and the first read returns at once. That suits `AssertSessions`, which only runs after the phone has closed or its queue is empty. `GetProperty(member)` throws if a `data` object lacks the member. The null filter suggests every result carries all members, but that is probably worth confirming against the server's serialisation. `Transactions(count)` formats each `kartenTransaktion` as type, creditOld, amount and creditNew. The decimals use "0.00" with the invariant culture, so the strings such as "2 25.50 -2.50 23.00" don't depend on the machine's locale.

`AssertSessions(sessions)` checks that there are exactly twice as many entries as sessions and that `editedAt` is non-decreasing, using `Order()`. It also checks that each pair's `sessionStart` id matches the next entry's `sessionFinish` id. `Pause` and `Resume` send SIGSTOP and SIGCONT through `kill` and wait for it to finish. That only works where a `kill` command exists. Tests that need a server that has stopped answering, probably the webcharge-lift case, can use it.

Callers need updating. The session tests use `StartedPhone.LoggedIn(server)`, `phone.LogIn()` and `server.AssertSessions(n)`, and drop their private helpers and the imports only those needed. The card and debit tests switch to `phone.ReadCard`, `server.Results` and `server.Transactions`. The card-specific helpers such as `Offered` and `LiftBeforeWebcharge` stay local to their class. This file gains `System.Globalization` and `System.Text.Json`.

One detail to check is the test that stops the server before logging in. `LogIn` now waits for DebitPage, so that test relies on login working offline, which it probably does. The second `LogIn` after pressing Menü also has to reach DebitPage again. The existing session, card and debit tests should pass unchanged in what they assert. That includes the booked webcharges 501 and 502, the transaction strings, and the matching session pairs in `editedAt` order.